The settings screen gives no way to see which devices and scenes are exposed to a voice assistant such as Alexa. Users who link their home to a voice service cannot check or manage what the assistant can control, and there is no entry point to reach that list from the app. Add a "Voice Device" row to the settings list. It should look and behave like the neighbouring rows, with a label and a right arrow. Tapping anywhere on the row should open the Alexa device-and-scene list inside the settings page view.

The settings list is built row by row into ScrollLayout. Each row is a 100-high FrameLayout with a left-aligned label at X 40 and a 28×40 right-arrow button at X 580, vertically centred, using Item/Right.png and Item/RightSelected.png. A 5-high separator in SkinStyle.Current.MainColor follows each row. The last row in this block ends with btnLine9. There is no voice-device row. I want one more row after btnLine9, still inside the same enclosing block and before the logout frame, with its own btnLine10 separator so the spacing stays consistent.

Tapping the row creates an AlexaDeviceListPage, adds it to UserMiddle.SettingPageView, calls ShowPage, and sets PageIndex to ChildrenCount - 1. The new schedule row elsewhere hardcodes PageIndex = 1. That only works if nothing else is already stacked, so computing the index from the child count is the more robust choice here. The door-lock pages do the same. One handler is attached to the frame, the label and the arrow. The code suggests each row repeats this wiring rather than going through a shared helper. I follow that pattern rather than refactoring the existing rows in the same change. The label uses MyInternationalizationString.VoiceDevice, so that string ID and its translations need to exist. AlexaDeviceListPage is probably a new page with a ShowPage method, and its existence needs a check.

Edge cases: repeated taps each push a new page onto the settings view. That matches the other rows, but the page's back handling probably needs a look so it removes itself. A test should check three things. The row appears after the ninth separator and before logout. Tapping the frame, the label or the arrow each opens the Alexa list. PageIndex lands on the newly added page.